The two Ajax methods EIMS3_GetDataTable and EIMS3_DataUpdate can currently be called by anyone who reaches the endpoint, with no back-office login required. They only look at the table name and a set of service switches before reading from or writing to the database. Reading and updating table data should be limited to users who are logged in to the back office. Requests without a valid login should be turned away the same way these methods already turn away a disallowed table or an enabled service.

Right now both methods open with one guard. The request is refused if the lower-cased tbname does not start with "t_", or if any of the SitePublicValue.Service flags is set: IsOpenCps, IsOpenFinaceReport, IsOpenFinanceMgr, IsOpenInnerLetter, IsOpenIntegralSet, IsOpenMember, IsOpenShoppingCar, IsOpenCashCoupon or IsOpenGiftCoupon. Nothing in that guard asks who is calling. A caller with no back-office session gets the same handling as an administrator, as long as the table name and flags pass.

I'll put a login test at the front of that same condition. It reads the "loginid" cookie through SitePublicFunction.GetCookieParas and converts it with Shove._Convert.StrToLong, defaulting to -1. A result of -1 counts as not logged in. Adding it to the existing condition means the refusal path the guard already takes is reused, so callers see one consistent rejection and I don't write a second early-exit branch. Putting it first also skips the other checks for anonymous callers. A missing, empty or non-numeric cookie all become -1 and are refused. This only checks that some numeric loginid exists and does not verify it against a session. The other Ajax methods in this file and related handlers probably need the same treatment and still need a look.

Tests should pin down four cases for both methods. A call with no "loginid" cookie must be refused. A non-numeric cookie value must be refused. A numeric loginid with a "t_" table and all service flags off must proceed as before. A numeric loginid with a table name that doesn't start with "t_" must still be refused.